Across the hook, join and stretch searches, every result list is passed through a cast to HookSet just before it is sorted by word length and then by word text. The lists already hold HookSet items, so the cast does nothing. It is noise repeated in dozens of places, and it suggests the collections might be untyped when they are not. Please remove these redundant casts throughout the project. Results must come back exactly as before: the same items, shortest words first, then alphabetical, with the limited result lists cut from that same order.

Each search method here fills a results collection (called `results`, `joinResults` or `stretchResults`) and then reassigns it from a chain that calls `Cast<HookSet>()`, then `OrderBy(item => item.Word.Length)`, then `ThenBy(item => item.Word.ToString())`, then `ToList()`. Some stretch methods first run `Distinct(new HookSetComparer())`. A comment in the first method says a later limit depends on this ordering, so the order itself is the part that must not move.

The cast is redundant. Each chain ends in `ToList()` over HookSet and is assigned back to the same variable, so the variable has to accept a `List<HookSet>`. That only compiles if it is already a typed HookSet collection. Over an `IEnumerable<HookSet>`, `Cast<HookSet>()` just hands back the source sequence. It does no conversion and filters nothing, so the sorted output is identical with or without it. It probably dates from a time when some of these lists were untyped, but I only need to confirm that each declaration today is typed. If any were not, the compiler would reject the edit, so a clean build settles the question.

I am deleting the call and leaving the rest of each chain alone. I considered `OfType<HookSet>()`, but it would quietly drop non-matching or null elements, which is a behaviour change rather than a cleanup. I also considered pulling the repeated length-then-text sort into one shared helper, since the file repeats it many times. That would be a larger refactor touching every call site's readability and review surface. Keeping this to a pure removal means the change is obviously behaviour-neutral. The one cosmetic cost is an empty line left in each multi-line chain where the cast sat, which I accept for now.

On edge cases: a null element behaves the same either way. `Cast` passes nulls through, and `item.Word` in the key selector would fail just as it does today. An empty list sorts to an empty list. For the stretch methods, de-duplication still happens before sorting, so whichever entry `HookSetComparer` keeps stays as it was. The sort keys, including the one that sorts on `Length()` rather than `Word.Length`, are unchanged.

The same pattern appears elsewhere and should be cleaned in the same pass. That includes the sorts feeding list boxes, the set-algebra methods built on `Union` with `HookSetComparer`, the `topSort` and `Distinct` pair, and one recent-items list where `Cast<RecentItem>()` precedes `Skip` with the same redundancy. A project-wide search for `Cast<` should find any remaining occurrences on already-typed collections. Any that touch a genuinely untyped source, such as data rows, need to stay.

A test should pin down ordering. It should feed a mixed list such as CAT, AB, DOGS and expect AB, CAT, DOGS. It should feed equal-length words and expect them in text order. With `Flags.listLimited` set, it should check that `Limits.get_LimitedResults` returns the same leading items as before. For the stretch and join paths, a duplicated word should appear once. Comparing outputs before and after on a fixed word list would confirm there is no difference.